When the result grid is filled, every row marked "###" bolds its Designation, Result and Unit cells by selecting each one in turn. This leaves a marked row's cells selected and moves focus around the grid. Rows should be bolded without changing what is selected.

Right now the loop over result rows handles a row with sCBC_Main_ResultField(z, 3) equal to "###" like this. It sets Selected on the Designation cell of the last row and then gives .CurrentCell the Style_bold style. It repeats that for Result and then for Unit. The bold is only correct if selecting a cell also makes it the current cell, and I'm not sure that holds. A DataGridView keeps Selected and CurrentCell apart. If CurrentCell doesn't follow the selection, the style lands on some other cell. Either way the marked row ends up highlighted, and selection leaks across the grid while it is being filled.

I'll set the style directly on .Item(column, .RowCount - 1) for each of the three columns. That needs no selection and no CurrentCell. Every cell can still share the same Style_bold object, which fits the comment. A test should fill the grid and check two things: that those three cells of a "###" row carry the bold style, and that an unmarked row does not.